The training bar and the raid mission bar each carry an identical copy of the code that fetches GUIManager's training bar panel and throws it away when it lacks a ConstructionBar. The two copies can drift apart, so I want that setup to live in one shared place.

Right now both TrainingBar and RaidMissionBar derive from BaseBar. Each constructor repeats the same sequence: return if GUIManager.Instance is null, call AddTrainingBar, return if the bar or its gameObject is missing, look up the ConstructionBar component, destroy the panel and null out bar when that component is absent, and otherwise call barScript.Reset(). RaidMissionBar does nothing else. TrainingBar then goes on to look up a ConstructionBarFinish child.

I'll pull that sequence into an abstract base between BaseBar and the two bars, and both bars will derive from it. The base constructor runs before the subclass body, so TrainingBar only needs to return early when barScript is null and can keep its finish-child setup. RaidMissionBar's constructor becomes empty. A failed panel still leaves bar null and barScript null, just as before. I chose a base class over a helper method because the setup assigns the inherited bar and barScript fields. A test should check that a panel missing its ConstructionBar is destroyed and leaves both bars empty, and that a normal panel is reset.